The shared XML helper that OpticClient and the other order-handling classes use to serialize and deserialize b2bOptic, b2bOpticInfo, b2bOpticWrapper and b2bOpticRequest has a name that says nothing about what it does. Several related helpers also have short, meaningless method names. This makes the order and B2B exchange code hard to read and review. Every caller should refer to the helper by a name that plainly describes XML serialization. Transport, serialization and error handling must behave exactly as they do today, so that only readability improves.

In OpticClient, six request methods follow the same pattern. Each serializes its input with the helper's generic ToXml, sends the string through PostData to _OpticsUri plus a parameter, and deserializes the reply with the generic FromXml. The request type is b2bOptic or b2bOpticRequest. The reply type is b2bOpticInfo, b2bOptic or b2bOpticWrapper. Most of these methods treat a null result as a failure from PostData and copy _ErrorCode into errorMessage. The one that returns a b2bOptic has no null check and relies only on its catch block, which sets orderRes to null.

The problem is not in that flow. It is in the name of the helper class. It does not describe serialization, and anyone reading OpticClient has to open it to learn that FromXml and ToXml are plain XML serialization calls. The same helper is used in AssistantSession and OrderFileWriter for SaveToFile, ReplaceXmlTokens and ValidateXmlSchema. It is also used in the order comparison and in building the _ZEISSDATA line. Giving it one descriptive name, XmlSerializationHelper, makes all of those call sites read as what they are. I am doing the same for other helpers whose names are unclear. LensCatalog.hz becomes ApplyDiameterChoices. ConfigStringHelper.asy becomes SetValue and asw becomes GetValue. These sit in the neighbouring files rather than here.

I am renaming the type itself rather than adding a forwarding class or a per-file using alias. A forwarding class would leave two names for the same thing. Future code could use either one, so the unclear name would never go away. An alias would tidy up one file but leave the declaration and every other file unchanged. A straight rename is mechanical. The compiler checks every reference, and no behaviour can drift, because the method bodies stay the same.

In OpticClient, each call keeps its generic arguments exactly as they are. These types decide which root element is expected, so mixing up b2bOptic and b2bOpticInfo would break deserialization at runtime, not at compile time. I will keep each pair as it stands and change only the class qualifier. The Japanese comments, the null checks against _ErrorCode and the catch blocks stay as they are. The line breaks inside the two-line calls also stay, so that the change is easy to compare with the current code.

Other places need to change too. The helper's declaration has to change, along with every caller in AssistantSession, OrderFileWriter and the order-handling code that validates against the embedded b2bOptic.xsd. Any other project that references the class by name also needs updating. I still need to search the solution for the old identifier, including strings and reflection, although the code probably reaches it only through direct calls. I will do the same search for hz, asy and asw.

For tests, the main point to pin down is that serialization output does not change. ToXml of a known b2bOptic and b2bOpticRequest should produce the same XML as before. FromXml of stored reply samples should produce equal b2bOpticInfo and b2bOpticWrapper objects. A test should also cover the PostData failure path. If the transport fails, the methods that check for null should still return with errorMessage equal to _ErrorCode. A clean build with no remaining references to the old names confirms that the rename is complete.